In the configuration window, some page panels extend past the window's edges or overlap the row of buttons at the bottom, so parts of a page get cut off or covered. Each page should sit fully inside the window and above the buttons, so every setting is reachable.

Right now AddPages only appends the controllers to pages and calls Next, which activates the first page that is not concealed. Nothing checks the window's client size against the panels, so a panel designed larger than the default form ends up clipped or sitting under the buttons. My plan is to grow ClientSize once, before the first Next. The width becomes the largest panel Right plus its Left, which keeps the same margin on the right as on the left. The height becomes the largest panel Bottom plus 48 for the buttons. Math.Max ensures the window never shrinks. The anchors are the tricky part. A panel anchored right or bottom would stretch along with the resize, which defeats the measurement. So I pin each panel to Top|Left while resizing and then restore its original anchor, so later user resizes behave as designed. I treat every non-Button control as a panel, and if there are none I return early.

The test shows the form and then steps through the pages with Next. For each step, it takes the single visible UserControl and asserts two things: its Bounds lie within ClientRectangle, and its Bottom does not exceed the lowest Top among the Buttons. It checks six pages. That count is probably the number this host has, and it still needs a check against the ConfigHost setup.